When a worker thread is started with a wait and the wait times out, its status is forced to "unsuccessful with errors" for good. A timeout message is also added to its errors. This holds even if the worker finishes and reports success moments later. The timeout should only limit how long the caller blocks. The status and error list should reflect only what the worker itself reports, so callers that check later see the real outcome.

Right now the worker thread keeps a volatile _TimedOut flag and a private _PThreadStatus field. The PThreadStatus getter returns UnsuccessfullWithErrors whenever _TimedOut is set, whatever the worker wrote. In the start path, when sWaitUntilCompleted is true and _CompletedEvent.WaitOne(sTimeoutInMilliSeconds) returns false, it sets the flag. It also adds a "Timeout after … ms" entry to PErrorMessages and logs a debug line. So the timeout turns into a permanent failure that the worker can never overturn. I want PThreadStatus to become a plain auto-property that starts at UnsuccessfullWithoutErrors. The wait should stay bounded by the same timeout, but its result no longer matters. The flag, the backing field, the error entry and the log line all go.

One consequence: a caller that reads the status right after a timed-out wait now sees the default UnsuccessfullWithoutErrors rather than UnsuccessfullWithErrors, unless the worker has already written a status. Callers that looked for the timeout text in PErrorMessages, or branched on the errors-versus-no-errors distinction, probably need a look. The existing test asserting that a late success stays unsuccessful contradicts the new behaviour and has to go. A useful test would show that once the worker signals completion, its own status is what PThreadStatus reports, even when it finishes after the caller stopped waiting.